Several checks on whether the ship's PlayerController is enabled compare the boolean `enabled` to `== true`. This is redundant and noisy. Conditions across the ship and weapon scripts should test the flag directly, for consistency and readability, with behaviour left unchanged.

In the sector handling, `LeavingSector` and `EnteringSector` show or hide `leavingLabel` only when a PlayerController component exists and its `enabled` flag is set. That way AI or remote copies of the ship never touch the UI. Both conditions end in `.enabled == true`. Since `enabled` is already a bool, the comparison adds nothing. It also invites the reader to wonder whether some three-state or nullable value is involved. I drop the comparison and leave the rest of each condition as it is: the component lookup, the cast, and the `leavingLabel` null check in `EnteringSector`. The short-circuit order stays the same, so a missing component still stops evaluation before the cast.

The same pattern appears in the gun's `OnGUI` check. I apply the identical cleanup there and probably in other scripts that use it, so the codebase reads uniformly. This is purely cosmetic. There are no edge cases and nothing new for a test to pin down beyond the existing behaviour: the label appears only for an enabled PlayerController.